Two unrelated problems need fixing. First, when a command-line option is followed by empty-string arguments, those empty words are taken as the option's value instead of being skipped. Second, closing a buffered file accessor that opened its own file leaves the underlying file stream open, which leaks handles and can keep the file locked. Empty arguments should be ignored, and closing should release any file the accessor opened.

In the option parser in OptionMap, after the option word is consumed with args[index++], the code immediately checks whether index has reached args.Length. If not, the next word is treated as the option's value. An empty string there, which is probably common when callers splice together argument arrays, becomes the value. I'll advance index past any zero-length words before that check. Then a trailing option followed only by empty words falls through to the existing branch that gives it the boolean value matching its sign. A test should cover an option followed by empty strings and then a real value, and also an option followed only by empty strings at the end.

BufferedStreamAccessor's Close only flushes and nulls the buffer; the stream is never closed. Some constructors open the stream themselves through FileSystemHelper from a file and mode. Others may probably be handed a stream they don't own. Closing unconditionally could break callers that reuse their stream. So I'll track ownership with a flag set only in the constructor that opens the file, and close the stream after Flush when it's set. A test should check that the file can be reopened or deleted after Close.